The session-management code and the level data it works with use names that say the wrong thing. That makes it hard to follow how a session starts, stashes and resumes. The camera kept while a game is stashed is called a state machine. The gameplay screen is called a sound bank. A level's spawn definitions are called achievements. Recorded player attacks are called spawns. Parameters like muteCurrent, campaignTypes and selection hide what they mean. I want the fields, parameters and doc comments renamed to match what they hold, with gameplay unchanged, so maintainers can read this code without guessing.

Today SessionManager reads as though it handles something other than what it does. SavedStateMachine holds the CameraController taken from Renderer.Camera when a game is stashed, and it is restored on resume. SoundBank holds the GameplayScreen2 instance, which GameplayScreen2.Load assigns to itself. Begin takes a bool called muteCurrent, but that bool decides whether the current session moves into Previous and its camera is stashed, or whether the session is dropped. Nothing is muted. The Guid parameter called selection, and campaignGuid further down, is really a level id that is looked up in Catalog.LevelsById when it is not Guid.Empty.

The worst case is in PlayerProfile. The list of SettingsRecord is named Achievements, yet every use puts spawn definitions into it. GameSession.ResetWorld walks it and calls SpawnFromSpec. The mode setup code adds spawn records to it, the campaign definitions fill it with block placements, and Minimap is built from it. At the same time the list of QueuedAction is named Spawns, and AddSpawn fills it. VoxelWorld calls AddSpawn on the F1 to F8 keys with a millisecond timer and an ActionKind, at the same moment it fires a weapon. So "Spawns" actually stores recorded attacks, and the real spawn data is hidden under "Achievements". Anyone searching for spawning logic lands in the wrong list.

I'll rename everything after its role. SavedStateMachine becomes StashedCamera and SoundBank becomes PlayScreen. Achievements becomes SpawnSpecs, and Spawns with AddSpawn becomes RecordedAttacks with RecordAttack(time, kind). Begin's parameters become mode, levelId and stashCurrent, and the private StartUpGame overloads get mode, levelId and level to match. StaticText becomes CatalogNames, since it holds the catalog name passed to LoadCatalog, and that method's parameter becomes catalogName. The parameter is still unused, because LoadCatalog just calls Repository.LoadCampaign. I'll keep it that way and not change behaviour as part of a rename.

I could leave the field names alone and only add comments, or add aliases that point at the old members. Both keep the misleading names visible at every call site, and the confusion sits exactly there. These are public static fields and public members, so a straight rename is cleaner. The compiler will then flag every reference. Known callers are GameplayScreen2, MenuController.ShowPauseMenu, GameSession.ResetWorld, PlayerProfile's constructors and its XML writing and export, VoxelWorld's debug keys, and CampaignManager's level definitions. Other places probably touch these members too, so I'll build and fix whatever remains.

A rename like this has one thing to watch: serialization. PlayerProfile reads and writes its spawn records through StringTable lookups, not through the member names. So the XML format should not depend on the rename. I'll still check that no reflection or name-based serializer reads these fields. Doc comments have to change along with the names. Otherwise the old "campaign types" and "recreation path" wording would keep the confusion going.

Tests should pin down that behaviour is unchanged. Starting each GameMode2 should still produce one spawn record for Title, Filming, Bonus, the casual modes and the survival modes. Arcade with Guid.Empty should pick the first ordered level, and a given id should pick that level. Begin with stashCurrent set to true and then a resume should put the stashed camera back and clear IsStashed. A profile written to XML and read back should keep its spawn specs.